The termination type that the UI already labels "wire termination" is still called "no connect" in the code. That mismatch confuses anyone reading or extending the harness link code. The type should carry the wire-termination name, and the link view model should keep showing the same text and behaving the same way.

Today the view model's switch maps TerminationType.NoConnect to the TerminationType_WireTermination resource string, with a comment explaining the mismatch. IsNoConnect is true only when terminationType equals NoConnect. The enum member is being renamed to WireTermination elsewhere, so both references here must follow or the code stops compiling. Behaviour stays the same: the same resource text is picked and the same flag is set, just under the new member name.

I am keeping the public IsNoConnect property name. Views probably bind to it, and renaming it would spread the change into XAML where broken bindings fail silently. The comment about NoConnect can stay for now, though it is slightly stale. I still need to check whether TerminationType is persisted or serialized by name anywhere, because a rename would break stored data that way, while storing it as an integer would not. A test should check that WireTermination yields the wire-termination text and sets IsNoConnect, and that Connector and CrimpFerrule leave IsNoConnect false.